In the test match scene, only bots can take hits. The player's hero has no bullet detection and no collider. It is not tagged as the player, and its knockback has no model to act on. So the hero cannot be shot or knocked back, and anything that looks it up by tag fails. The hero and bots should share one complete, hittable body.

RegisterBot loads the "Hero" resource and clones it. It then adds a BulletDetect with a WichZombie and a trigger SphereCollider of radius 1.5 only to the copy. The registered hero body itself has neither. Its GameObject is not tagged "Player", and its KnockbackAction's charModel is never assigned, so knockback on the hero probably breaks or does nothing. I want the hero body complete: tag "Player", wire KnockbackAction.charModel to the model, and give it a SphereCollider of radius 1.5 and a BulletDetect with a WichZombie. Because the bot is cloned from that resource, it inherits all of this. So I drop the bot-only additions instead of keeping two copies, which would put a second BulletDetect and collider on the bot. The RegisterBot summary should now just say the bot is the hero's body driven by the AI.

One difference is that the new collider is not a trigger, unlike the bot's old one. I still need to check that BulletDetect's hit callbacks fire against the bullets with that setup. BulletDetect's team probably has to be set per instance at spawn time, since nothing here sets myTeam. Tests should pin the behaviour down. A battle royale should end with the hero killing the last bot, and the kill should be counted and rewarded. A boss assault should be won by the team that destroys the other team's boss.